The VMware example console program cannot show the provider's newer job that makes a fresh VM from an existing VM's hardware: the same CPUs, memory, firmware and controllers, with empty disks and a NIC on a chosen network. I want a command, `cloneemptyvm <new-name> <vm-server>`, that runs this job against the simulated vCenter for the named VM and places the result on the given VM server's `datastore1`. Afterwards it should print where the new VM's configuration file lives and what devices it got, so the result can be checked by eye.

Today the example builds a fake vCenter inventory and then dispatches on the command word. The supported commands are startup, reboot, modifyvm, copyvm, console, removevmserver, movevm, events and reconstructvm. The inventory has a datacenter, folders, one datastore called `datastore1`, and hosts that list that datastore. Each VM has a flat disk and an E1000 NIC that carries only a MAC address. Nothing in the inventory models a network, so a job that puts a NIC on a named network on the destination host has nothing to resolve against.

The provider-side base job, CreateFromVMScenario, builds the new VM's NIC on the network of each network profile, and falls back to the master's network when no profile is given. It probably checks that the target host can see that network. So the inventory needs a `Network` object named "VM Network", and every host's `network` property has to reference it. I also give the existing NIC a `deviceInfo` with the summary "VM Network" and the label "Network adapter 1". That way the master's adapter reads as attached to that network, which matches how the new test fixture sets up its template.

The new command follows the pattern of copyvm and movevm. It reads the CMDB structure to find the VM server machine whose name is `options[1]`. It then opens a transaction to find the Esx-type manager whose HostName is the same string. That assumes the machine name and the ESX manager's host name coincide, which holds for this example's data, though I should confirm it. The call goes through ICloneEmptyVMFactory with the vCenter manager, a new Machine named `options[0]`, no template, and the current VM as the source. It also passes a profile with one active network profile "VM Network", the server's manager and machine, and a DiskPartition named `datastore1`. No custom profile is passed, because an empty VM needs no guest customization. If either lookup finds nothing, `First` throws. For an example program that is acceptable, but it means a typo in the server name ends in an exception rather than a usage message. The usage line gets the new command appended.

For reporting, I cast the finished operation to the base CreateFromVMScenario rather than to the concrete job. Any sibling job that derives from it then gets the same output for free. I only print when the operation's Exception is null. I find the made VM by searching all simulated hosts for a VirtualMachine object with the new name. Then I print its identifier, MachineSubType, Uuid and `config.files.vmPathName`. For each device I print its type name, plus the backing file name for file-backed devices and the device's deviceInfo summary otherwise. An empty string covers devices with neither. The lookup uses `First`, which is fine because a successful job must have created the object. Duplicate names are refused by the job itself, so there should be no ambiguity.

I leave the existing clone report as it is. It keys off a different operation type and prints only name, identifier and UUID. The CMDB dump that follows it is also unchanged.

The matching unit tests, in the new clone test class, should pin down several things. The VM is created on the chosen host, meaning `runtime.host` is that host. It keeps the template's CPU count. Its single disk is named "[ds] name/name.vmdk" on the chosen datastore. Its NIC sits on "VM Network". Running this command by hand against the example inventory should show the same shape: a path under `[datastore1] <new-name>/`, one disk and one E1000 whose summary is "VM Network".